The MissileLauncher comments are written in Italian, so anyone who doesn't read Italian can't follow what the class and its Ammo property are for. The comments should be in English so the whole team can read and maintain the code.

MissileLauncher has an Italian class comment. It says each missile flies to the target picked on the radar and hits it. The Ammo property also has an Italian comment. It explains that setting ammo also sets InitialAmmo. The setter really does that, since it assigns the value to both ammo and InitialAmmo. I want to keep that meaning exactly when I translate, because it is the one non-obvious thing about the property and a reader could otherwise take it for a plain field wrapper.

This is a comment-only translation, so behaviour does not change and there is nothing for a test to pin down. The trailing field comments, such as the ones on Speed and MaxTime, are still in Italian too. I should translate those next so the file is consistent. Other files that change alongside this one probably need the same pass, and I still need to check them for leftover Italian text.